The persistence layer no longer builds against the NHibernate version we now use. The batched commit code cannot enlist its prepared commands in the session transaction, because that call no longer accepts a plain IDbCommand. The unqualified ITransaction name has also become ambiguous. The buffered commit has to keep working as before: one serializable transaction per commit, with every prepared insert or update command enlisted in it. Otherwise nothing the store buffers can be written to the database.

Today the commit opens a serializable transaction with session.BeginTransaction and passes it through PerformCommit and PerformCommitForType to CreateAndPrepareDbCommand. That method builds one text command per statement of the persistable, enlists it with transaction.Enlist(newCommand), and returns a List of IDbCommand. The NHibernate transaction's Enlist now probably takes a System.Data.Common.DbCommand rather than an IDbCommand, so that call fails to compile. The bare ITransaction also seems to clash with another ITransaction type brought in by a using directive. The store class in the database namespace has the same two problems, and the same clash with Configuration.

I will name NHibernate.ITransaction in full in the using block and in all three method signatures. A using alias would also work, but the store class is being fixed with full names, so I keep both places alike. For Enlist I cast the command to DbCommand at the call site and leave List<IDbCommand> and the method signatures alone. Switching the whole command pipeline to DbCommand would reach into CreateAndPrepareDbCommand's callers and into anything that overrides it, since it is internal virtual. Commands that a real ADO.NET connection creates derive from DbCommand, so the cast should hold. A test double that only implements IDbCommand would now throw InvalidCastException at enlist time, and any such fakes still need a look.

The store's CreateCommand needs the same cast on m_Transaction?.Enlist. The null-conditional still skips the call when no transaction is set. A test should check that a commit runs inside a single serializable transaction and that each prepared command is enlisted in that transaction before it executes, for both the insert and the update path. It should also check that an empty set for a type still returns early without creating any commands.